When a user is saved, their extended properties are not stored with them, so whatever is set in those properties is lost. Saving a user should also store their extended properties under the user's name, updating any existing record rather than duplicating it.

The save routine for a `segu_usuarios_grupo` already decides between insert and update with a local function. That function looks up an existing row whose `UgrnombreUsuario` matches. Nothing handles `usuario.Segu_Usuarios_PropiedadesExtendidas`, so those properties never reach the database. I'll add a second local function next to the first, following the same pattern. It sets `StrUsuario` from the user's name, so the record is keyed correctly even if the caller never filled it in. It then looks for an existing `Segu_Usuarios_PropiedadesExtendidas` row with that `StrUsuario` and calls `UpdateAsync` or `InsertAsync` to match.

When the properties are null there is nothing to save, so the function returns true. The properties are meant to be saved before the user, so the call site still has to be wired to run this first and to let the user save go ahead only afterwards. A renamed user would probably leave the old properties row behind, which needs a look. Tests should cover these cases: null properties, a first insert, an update of an existing row, and `StrUsuario` being overwritten with the user's name.